The customization code that picks the operator folder and injects the XAML namespace is hard to follow. The method that maps an MCC/MNC string to an operator folder is called as if it returned the operator's name, yet it returns the folder attribute from the operator mapping XML. It also stores that value in a local variable that serves no purpose. The namespace insertion logic uses meaningless names such as index1, index2 and index3. Please make these names say what they hold, so the next person reading or changing this code is not misled. Behaviour must stay exactly the same.

Today, GetOperatorName takes the combined MCC and MNC string and the resource assembly. It loads the operator mapping XML and walks the operator elements. When it finds a match that has the folder attribute, it copies that attribute's value into a local operatorName and then returns it. The caller assigns the result to operatorFolderName and compares it with String.Empty. So the value really is a folder name. The method name says "operator name", which suggests a display name, and that is the confusion I want to remove. I'm renaming the method to GetOperatorFolderName, matching the caller's variable and the attribute it reads. The name is private, so the only caller to update in this file is the one that sets operatorFolderName. Other callers elsewhere still need a quick search, but a private method probably has none. I'm also dropping the local and returning the attribute value directly. The null check on the attribute stays in place, so a missing folder attribute still lets the search continue.

In the namespace injection code, the logic removes every occurrence of namespace_string and then reinserts it once inside the first tag. It finds the first ">" and the first "/>". If the ">" comes strictly before the "/>" and is above zero, it inserts there. Otherwise it uses the "/>" position when that is above zero, and falls back to the ">" position if not. The comment explains this with the SolidColorBrush and Style examples, but the names index1, index2 and index3 force the reader to map each one back. I'm renaming them to firstCloseIndex, selfCloseIndex and insertIndex, and leaving the comparisons untouched.

I'm not restructuring the condition, even though it could be tightened. The edge cases are subtle: IndexOf returns -1 when there is no match, and a ">" at position 0 is treated as absent by the "> 0" test. Rewriting the logic risks changing how those cases behave, and this work is meant to be naming only.

Tests should pin down that behaviour is unchanged. An MCC/MNC pair with a mapped folder should return that folder. An unmapped pair, or one whose element lacks the folder attribute, should fall through to the empty result. For the XAML, a self-closing element should get the namespace before "/>", and a nested element should get it before its first ">". Input that already contains the namespace should end up with exactly one copy.